The free-corrosion model should report its simulation state with the same state values that the rest of the simulation framework and its state listeners expect. Today it sets and checks its state with a separate set of values. Start, pause and stop should be reported as the framework's running, paused and stopped states, and stopping should reliably end the simulation.

In `FreeCorpModel`, `simulate`, `pauseSimulation` and `stopSimulation` assign `ModelState.Running`, `ModelState.Pause` and `ModelState.Stopped` to `mSimuState`. The step loop inside `simulate` compares `mSimuState` with `ModelState.Stopped` to decide when to call `simulationfinished` and end the worker thread. These are overrides, so `mSimuState` probably belongs to a base class and is read through the `SIMULATION_STATE` values, for example by whatever `notifySimulationStateListeners` passes on. Mixing the two enums depends on implicit numeric conversion, and nothing guarantees that their member values line up. A listener could then see the wrong state.

I will use `SIMULATION_STATE.RUNNING`, `PAUSED` and `STOPPED` everywhere instead of casting between the enums. The stop check in the loop must change together with the assignments. If only one side moves, the comparison may never match and stopping will not end the thread. I should also search the project for other uses of `ModelState`. A test should start, pause and stop a run and assert three things: listeners see RUNNING, PAUSED and STOPPED in turn, the loop returns after a stop, and `simulationfinished` runs.